In ClearDatabaseContext and TrackDatabasesExists, the foreach loop variable is named MemorizedTrack. That is PascalCase, so it reads like a type or property name rather than a local. It should follow the usual camelCase convention for locals. This keeps the class consistent and easier to read. Behaviour must stay exactly the same.

Both methods loop over _memorizedTracks with a local called MemorizedTrack. ClearDatabaseContext calls RemoveTrackDatabase on each entry. TrackDatabasesExists returns true as soon as an entry's TrackDBList has a non-empty item for the given DatabaseContextIndex. The capital letter makes the local look like a member or type at a glance, which is easy to misread next to the _memorizedTracks field. I'm renaming it to memorizedTrack in both places and leaving the loop bodies, the Rows snapshot with ToList, and the Any predicate untouched.

This is a pure rename of a loop-scoped variable. Nothing outside these loops can refer to it, so no callers need updating. I should still check that no member or parameter named memorizedTrack exists in this class that the new name would shadow or collide with. Other files in this change probably get similar naming cleanups, and I'll handle them separately. No new test is needed. The existing tests for clearing a database context and detecting track databases should pass unchanged.